Nothing checks when the next enemy wave arrives. The game should bring in a new wave only on the kill that clears every earlier wave, not on earlier kills. I want a gameplay test that pins this down so future changes cannot quietly break it.

The gameplay tests in GamePlayTests drive play through helpers like Play, Dive, Run("wait …") and Punch, and inspect scene objects through Commands.All. No test covers wave pacing yet. I am not changing game code, so the game probably already behaves this way. The test only needs to fix the behavior in place, and I still need to confirm how the spawner counts living enemies.

I start a game with Play(2), dive, and wait 5 seconds so the first enemies have dropped. Then I take the "Enemy(Clone)" objects and punch the first at its x and z position. After a 1.5 second wait there should be exactly one living enemy, which shows that killing one of two does not bring a new wave. Punching the second enemy is the kill that clears the earlier waves. After another 1.5 seconds there should be two living enemies. I read Health.alive rather than just counting objects, because killed enemies may stay in the scene.